The common splitter wrapper reads and writes its channel count through native entry points, but nothing in the managed code declares those imports. Because of that, the component cannot get or set CountChannels against the native package. The splitter's channel count needs to work from .NET like the other wrapped properties do.

The splitter wrapper code earlier in this file already calls into a LocalImports class for the CountChannels getter and setter, passing the native instance handle. No declaration of those entry points exists for it to resolve against. The sibling wrappers, such as the Speex variable bit rate and the VST 3 processor, each close their file with a small LocalImports namespace holding DllImport declarations. I'll do the same here: a CommonSplitter class in Ixvotix.AudioLab.LocalImports with the get and set functions for CountChannels, bound to VSAudioLabBasicPkg260.bpl with SetLastError on.

The signatures have to match what the callers pass. The getter takes an IntPtr and returns int. The setter takes an IntPtr and an int and returns void. The export names follow the unit_o_class_o_GetProperty/SetProperty_o_name pattern used throughout, so they must be spelled exactly. Other callers may still be missing imports of this kind, and that still needs a look. A test should set CountChannels on a live splitter and read the same value back.